When a downloaded update is not a valid zip, extraction fails quietly and the launcher carries on as if it succeeded. It should show "エラーが発生しました", hide the loading indicator and keep the game start button hidden, as it already does for a missing update.

Today ZipUtil.ExtractFile catches any exception, both inside the background worker and around setting it up. It logs the exception and forces progress to 1 so that a poller stops waiting. The Updater coroutine polls ZipUtil.progress until extraction finishes, then fills the gage to 100, hides loading and moves on. A failed extraction and a successful one both end with progress at 1, so the Updater can't tell them apart. Rethrowing, as the comment hints, wouldn't help either: the failure happens on the worker thread, where the coroutine can't catch it.

So I'll record the exception in a static error field on ZipUtil. I'll clear it at the start of each extraction and set it before progress is forced to 1, so a poller that sees completion also sees the error. In Updater, once polling ends, a non-null error sets the title to "エラーが発生しました", hides loading and stops with yield break, before the gage is filled or the start button appears. The existing test for a missing update becomes a theory that also feeds non-zip bytes. It should pin down the same error title, with both loading and the start button inactive.